The programmer control still creates its motor programming and recovery objects straight from the FentaFen.Programming library. Both paths, recovery and programming, should go through the project's ProgrammingInterface layer, so the control no longer depends on that vendor namespace directly and stays in step with the ongoing move away from FentaFen references.

In ctlProgrammer, both the recovery routine and ProgramMotor build a FentaFen.Programming.MotorProgramming and then set ComPort, RecoveryFilePath and the other fields on it. This is the last direct tie between this control and the FentaFen programming assembly. Related work elsewhere already points the report printer at RegalBeloit.Reports and shortens the symbology type references. The least disruptive fix is to construct ProgrammingInterface.MotorProgrammingInterface in both places and leave the property assignments and call flow alone. That only works if MotorProgrammingInterface exposes the same members, such as ComPort and RecoveryFilePath, with the same behaviour. I still need to check the rest of each routine for members, events or result types that are FentaFen-specific.

I change only the two constructions and leave the GetMotorProgrammerInformation dispatch and port selection as they are. It is still worth searching the project for any other remaining FentaFen.Programming references. A test should confirm that both recovery and ProgramMotor create the interface type and pass through the selected COM port and recovery file path unchanged.